The UI tests that drive Mono's own file dialog are unreliable. The dialog opens in the folder it last remembered, and that folder may no longer exist, so typing a path and accepting can fail or land somewhere unexpected. The helper that fills in and accepts a save or open dialog should work regardless of what folder the dialog remembers.

Right now FileDialog writes the path straight into the first ComboBox whose text does not start with "*", then clicks the button labelled "Save" or "Open". It does all of this the moment it is called. The dialog starts in whatever folder it remembers from earlier, and if a previous test deleted that folder, the dialog's state is probably broken before the path is even entered. I want it to move to a known-good place first. The home folder is the natural choice, and Mono's dialog has a "Personal" entry for it. That entry is a control that only reacts to clicks, so I call the protected OnClick through reflection. A public PerformClick does not exist on Control itself.

I run the steps from a Timer with a 300 ms interval. That lets the dialog finish showing before the folder change, path and accept are applied together in one tick. The timer disposes itself once the dialog is no longer visible. That also covers the case where one tick's accept has not closed the dialog yet, because the next tick simply retries. If "Personal" cannot be found, the click is skipped and the steps carry on as before. A test should check that saving or opening succeeds even when the remembered folder has been deleted. All() is probably the existing recursive control walker, but I still need to confirm that.